The gameplay window routes dialogs, pause, debug input and Facebook sharing through bare numeric command IDs such as 285582245u or 303465383u. The same numbers are repeated in other windows and in the notification handler, with nothing saying what each one means. This makes the event flow hard to follow and easy to break: a mistyped digit compiles fine and silently sends a command nobody handles. I want every command this window sends or handles to be referred to by a readable, shared name, with the values and behaviour exactly as they are today.

Right now the window identifies its commands only by raw unsigned literals. Quit-app and return-to-city-map dialogs get 532095231u and 285582245u through SetButtonsCommands. Level-up windows get 3071799199u through SetCommand. The pause path raises 303465383u, and the HandleEvent switch matches on a dozen more numbers. Comments near the switch explain some of them ("the command becomes 303465383u and is passed on"), but the code alone tells you nothing. The same numbers show up as senders elsewhere: the slider widget builds its arrow buttons with 2535498699u and 1913978637u, the radio button sends 544526345u, and the notification handler tunnels the Facebook post success and fail IDs 2804468339u and 1890661813u. Matching a sender to a handler means searching by number.

The fix is a shared table of named constants, GlobalEventIds, used both where commands are sent and where they are handled. The names describe the event itself, not whatever this window happens to do with it. So 2535498699u becomes EventId_InputLeft even though this switch uses it to set m_isGamePaused, because the slider widget also sends it as its left arrow. I considered local constants or an enum scoped to this class. That would still leave the other files with their own copies of the numbers, and a mismatch between two copies is exactly the failure I want to rule out. A C# enum is also awkward, because SetButtonsCommands, SetCommand, HandleEvent and e.m_cmd all take uint.

One constraint decides the form of the table: the values appear as case labels. They must be const uint, not static readonly, or the switch stops compiling. Each value must also be copied exactly. A renamed literal with a different value would still compile, and a dialog button would then do nothing at runtime. Where two names end up on the same value, the compiler flags duplicate case labels in this switch, which is a useful check, but only for values that appear here.

Several edge cases need care. The queued-dialog case groups four IDs, and the inner check compares e.m_cmd against the level-up command. Both places must use the same name so the "drop this level from the share list" branch still fires. 2535475076u sits in that same group, and I don't yet have a name I'm sure of for it. I'll leave it as a literal until I check whether the table should carry it, rather than guess. The comment above that group still quotes 303465383u; it stays accurate, since the value doesn't change. The tunnelled CityMapReturnAccepted used after a level-up dialog with m_breakHuntAfterLevelUpDialog set must use the same name as the dialog button, so both paths still reach the refusal-to-fight handler.

Other files change for the same reason: the slider and radio button widgets, the tab button, the GPS map screen's dialog and friend-selection commands, and the notification handler's login, logout, friend-list, incentive and post results. Those switch to the same names at the same time. Other places that still send or match these numbers probably exist, and I still need to search for them so a sender and its handler don't drift apart.

For testing, the main thing to pin down is that each named constant keeps its old numeric value. A simple table-driven test asserting, for example, that EventId_QuitAppAccepted is 532095231 and EventId_WidgetPause is 303465383 would catch a bad copy. Behaviour tests should check that the quit dialog's OK still reaches ExitApp, that return-to-map still ends the hunt as a refusal, and that a Facebook post result still clears the wait window.